The schedule launcher no longer builds against the shared backup libraries, because names it uses for the schedule database type, the launcher exit codes, log files and pipe messages have changed. It needs to compile again and keep its current behaviour.

In this window the launcher opens the schedule database with SqlDatabaseType.Schedule to get file totals for the job. When the BackupSettings process is running, it picks an exit code of SettingsOpenAndRunFullBackup or SettingsOpenAndRunNormalBackup depending on radioFullData. Those enum members probably no longer exist under those names. The matching names now appear to be SqlSchedule, FullBackup and Normal. The same rename affects Logging.LogFile.Launcher and Uninstaller, which become ScheduleLauncher and Setup, and the pipe flags, which become UninstallDone and UninstallDriverDone. I want a straight rename rather than adding aliases or casting raw numbers, so the launcher keeps following the shared definitions.

The risk is in meaning, not syntax. FullBackup and Normal have to carry the same values that Settings expects when the launcher exits. PurgeVersions is still ORed into the exit code, so I still need to check that the bit combination is unchanged. A test should pin down that the full and normal choices, with and without versions, produce the codes Settings interprets correctly. It should also check that the schedule database still opens.